The auction analysis screen lacks end-to-end test coverage. We need a test showing that, for an auction whose issuer has a seeded curve, the form loads the comparison info and draws the charts. Saving must produce only the success notice, with no failure dialog first, and must write the expected counts to the issue analysis table. This guards against silent regressions in a screen users rely on.

The analysis form, FormAuctionAnalysis, takes the main form, an auction ID and a flag. When shown, it reads curve data for the auction's issuer, fills lblComInfo, and draws several charts, chart5 among them. Its save handler writes a row to TB_ISSUEANALYSIS. Nothing in this test class exercises any of this. A break in reading the curves or in saving would probably only surface as an error dialog in front of a user. The test reuses the existing helpers: NewAuction, Bid, Dialogs, and TestEnv.Field, Call and Sql.

The auction created by NewAuction probably belongs to the default test issuer, which has no curve. So I repoint it to 'issuerm', whose seed data includes one, and place one bid from btest1. I call btnSave_Click directly so the save does not depend on clicking through the UI. The test then pins four things:
- the label text "3 년(3)";
- exactly four points in chart5's first series;
- the dialogs captured equal only "저장안내: 저장되었습니다.", which confirms no failure dialog appeared before it;
- the saved row reads "3/6/6" for COMP_CNT, SELF_CNT and STAN_CNT.

These values come from the seed data and must be rechecked against it. No production code needs to change.